The "all classify" button on this panel does nothing when the user taps it. OnClickAllClassifyBtn exists, but Init never wires it to AllClassifyBtn. Tapping the button should run that handler, just as tapping the user button already runs its handler.

In Init the panel resets the transform's scale and size. It then adds a listener only for UserBtn and returns. OnClickAllClassifyBtn is a public method, and its doc comment says it is not wired to AllClassifyBtn in Init and runs only if bound elsewhere. I find nothing in this file that binds it, so tapping AllClassifyBtn probably does nothing. The fix that fits the code is to register the handler in Init right after the UserBtn line, so both buttons are wired the same way. Binding it in the inspector, or from some caller, would hide the wiring and differ from how the panel already works.

The doc comment also has to change so it says the method is bound in Init. If Init can run more than once on the same instance, a second listener would be added; whether that can happen still needs a look. A test should invoke AllClassifyBtn.onClick and check that OnClickAllClassifyBtn's effect happens exactly once.